The key-remapping screen only copes with plain letter keys. If I bind an action to a number key such as 1, or the default layout contains a key like Left Control, the saved name cannot be turned back into a key, so the binding fails instead of taking effect. Players should be able to bind digit keys and restore defaults that use named keys, and both should show and work correctly. The wheel rotation test's expected angle also has to match the current rotation behaviour.

When a binding is resolved, KeyMapping turns the stored inputKey into a KeyCode by upper-casing it and calling Enum.Parse. That works for a single typed letter, because "a" becomes "A". It gives the wrong key for a digit, because Enum.Parse reads "1" as the number 1 rather than a KeyCode name; the member is Alpha1. It also throws for a multi-word default like "LeftControl", because upper-casing gives "LEFTCONTROL" and the parse is case-sensitive. So reset-to-defaults breaks as soon as a default is not a single letter.

My fix is to prefix "Alpha" when the first character is a digit and to parse the name ignoring case, without upper-casing it. That handles typed letters, typed digits and saved full names in one path. I prefer it to a lookup table of special keys, which would drift out of step with the enum. A parse is only reached when the string is not empty, because empty maps to KeyCode.None, so checking the first character is fine there.

In the tests, the reset loop should stop assuming the defaults run from A upward. I set defaultButtons[4] and [5] to LeftControl and Alpha1 before pressing the reset button at index 14. Then for each index I check that the saved PlayerPrefs string, the displayed text and the inputManager keyCode all match defaultButtons[i]. A further step activates button 10, types "1", and checks that "1" is shown and actionToby becomes Alpha1. Separately, the wheel's expected z angle after three frames changes from 270 to 5.4, probably because rotation now advances differently per frame; that test has to follow it.